The backtest coverage calculator carries its own private copy of the interval-string parsing ("15m", "4h", "1d", "2w", and so on). Other backtest code needs to read the same interval strings. Two copies can drift apart, so coverage reporting could end up reading an interval differently from the rest of the backtest. The calculator should rely on the single shared interpretation of interval durations, and its coverage results should not change.

Right now `BacktestCoverageCalculator` computes `intervalDuration` through its own private `TryParseIntervalDuration`. That method returns null for null or whitespace input, and for any trimmed string that ends in uppercase 'M', which treats "1M" as a month with no fixed length. Otherwise it lowercases the text and splits off the last character as the unit. It parses the rest with `NumberStyles.None` under the invariant culture, so signs are rejected and a bare unit with no digits fails. It rejects values of zero or less, then maps 'm', 'h', 'd' and 'w' to minutes, hours, days and seven-day weeks. Any other unit gives null. The logic is generic interval handling, not anything coverage-specific, so a private copy here invites divergence.

I'll call `BacktestIntervalHelper.TryParseIntervalDuration` instead, delete the private method, and drop the `System.Globalization` import, which only that method used. Before I switch, I still need to confirm that the helper matches on every edge: the uppercase-'M' check made before lowercasing, the `NumberStyles.None` strictness, the `value <= 0` rejection, and `w` as seven days. Any difference would quietly change coverage messages. A test should pin down that "15m" and "2w" still give their expected durations, and that "1M", "-5m", "m", "0h" and blank input still leave the calculator behaving as it does for an unknown duration.